The SpriteRendererSendMessageDo1 logic block shows its ports the wrong way round. "Error Message" appears as an input. Each "methodName" and "value" pair has its In and Out directions crossed. Users wiring this block in a graph get confusing or broken connections. The ports should match what the variables actually carry.

In SpriteRendererSendMessageDo1 the Parameter attributes point the wrong way. errorMessage is tagged VariableType.In, but it reports a failure, so it should be an output. methodNameIn is tagged Out and methodNameOut is tagged In. valueIn and valueOut are crossed in the same way. The Name strings and types are correct; only the direction sits on the wrong field of each pair. So I will swap the directions so that each *In field is In, each *Out field is Out, and errorMessage is Out. Renaming the fields to fit the attributes is the other option I see, but it would probably break serialized graph data and any execute logic that reads them by name.

The same mistake is in the sibling SendMessage and BroadcastMessage blocks for options and parameter, and in the Terrain getters. Those need the same fix. A test should reflect over each block and assert that the attribute direction matches the field suffix, and that errorMessage is an output.